When the front end uploads queue (排队) records, a record already sent can be saved again, leaving duplicate rows in pos_sortdata. Uploads should be idempotent, so a record already present for the same store, branch, queue number and creation time is not stored twice.

The upload path for queue records in this BLL class probably inserts each record it receives without checking what pos_sortdata already holds. Any client retry or repeated upload therefore creates duplicates. I will add a private existence check keyed on softid, branch_jg, rownum_no and create_date. It uses parameterized SQL through new DbHelper(softid).Exists, the same pattern as the dealflow and deal checks being added alongside it. Whichever method does the saving still needs a look to call this check before inserting.

create_date is a nullable DateTime. If it is null, the parameter gets a C# null value rather than DBNull, so SqlClient does not supply @create_date and the query fails instead of returning a count; even sent as DBNull, "create_date=@create_date" could never match NULL. I need to confirm how the caller handles that case. A test should upload the same queue record twice and expect a single row. A record that differs only in rownum_no or create_date should still be inserted.